The ΔL size-up step needs a defined order for its lists of indoor units. Entries over the ΔL 40 limit should go by capacity, then tube length. Entries within the threshold should go by tube length. Size-ups should apply to the farthest unit first. Without this, a tube shared by several units could end up sized for the wrong unit.

GetDeltaLSizeUpList builds the over-limit and within-threshold lists of upData entries, and the later steps depend on the order of those lists. When several over-limit entries run through the same tube, whichever entry is processed last decides that tube's size. That last entry should be the one with the largest iuCapacity. So I sort the over-limit list by capacity ascending, and break ties by length ascending so the result is deterministic. The within-threshold list only needs length ascending. The order in which size-ups are applied is the reverse: I start from the unit farthest from the branch, so that comparison is length descending.

I write these as private Shared comparison functions inside the class, so they can go straight into List.Sort and keep the rules next to the code that uses them. I still need to check that each Sort call uses the matching comparer. A test should cover two entries on a shared tube and confirm the larger capacity wins. It should also cover equal capacities, which are ordered by length.